The hardware-info code in BrabeLia uses misleading local variable names. The processor query stores its instances in a variable called "computers". The computer-system query calls the class "computers" and the collection "computersCount". Readers are likely to mistake what each holds. I want the names to match their contents, with no change in behaviour.

In the processor lookup, the result of querying Win32_Processor is stored in a variable named computers. That variable is only used to check Count before looping. In the Win32_ComputerSystem lookup, the ManagementClass itself is named computers, and its instance collection is named computersCount, as if it were a number. The foreach then calls GetInstances on the class variable. This makes it look as though it iterates a collection of computers when it actually queries the class again. The names are the only problem. The logic is fine for a rename-only cleanup.

I am renaming the processor collection to processors. The class becomes computerSystem, and its collection becomes computers. I am deliberately keeping the second GetInstances call in each foreach instead of looping over the already-fetched collection. Changing that would change how the query runs, which is outside a rename. The "last instance wins" behaviour and the exception logging stay as they are. The names are local, so nothing outside these methods needs updating. Existing behaviour tests, if there are any, should pass unchanged.